When a non-admin user creates a form from a template on the forms dashboard, they get no access record for it. The form is created, but they cannot open or edit what they just made. Forms created blank already grant that access. Both paths should give the creating user the same access, so template-based forms behave like any other new form.

Today the dashboard handler grants access inside the same block, right after `fStorage.Dispose()`. It fetches `umbraco.BusinessLogic.User.GetCurrent()` and, if that user is not `IsAdmin()`, inserts a `UserFormSecurity` with `HasAccess` and `AllowInEditor` set to true and `FormSecurityType.Default`. Because the grant lives in that block, the template path never reaches it, so those users end up with no record. I'll move the grant out of the block so it runs once, after either way of creating the form. Copying it into the template branch would also work, but it would mean two copies to keep in step.

I still need to check that `f` is assigned, with its final `Id`, on the template path by the time the grant runs. The null-user and admin checks stay as they are, so admins still get no record. While touching this I'll assign `security.User` from `existingUser.Id.ToString()`, matching how the task that grants edit access assigns it. I'll also drop the unused `umbraco.cms.businesslogic.member` using. A test should check three things: a non-admin creating from a template gets exactly one record with those flags; a blank form still gets exactly one, not two; and an admin gets none.